The controllers list view model still reaches the shared app services (network check, notifications, dialogs, URL opening and navigation) through member names that the surrounding code no longer uses. The other view models have moved to the new names, so this one is out of step and probably no longer builds. I want it aligned with the rest so the project compiles again. The screen must behave exactly as it does today: the same notifications, the same progress and confirmation dialogs, the same navigation targets, and the same URL opening.

This view model talks to the app shell through two members, applicationManager and navigationService. ReloadDataAsync checks IsNetworkConnected and shows the NoInternetConnectionString notification when offline. It does not return at that point, so it still asks dataProvider for controllers, and it shows CanNotGetControllersString if either that result or the device result is null. The tap handler navigates to ControllerInfoViewModel when controller.IsFull is true, and otherwise it opens controller.HomeUrl. AddNewController, OnArmed, OnRemove and OnAddLocalController each open a progress dialog through DialogManager.ShowProgress and close it with CloseDialog, and all but OnAddLocalController show notifications for success or failure along the way.

The problem is naming, not behaviour. The neighbouring view models are moving from applicationManager to lz and from navigationService to ma. That includes the controller info screen, the devices list and the access point setup screen. The login view model goes to IAppUtils instead. These members probably come from a shared base or from injection, so once they are renamed this file points at names that no longer exist. The fix is to change every reference here to lz and ma and leave the calls themselves alone: same methods, same TextSource keys, same ordering.

I could also keep a local property named applicationManager that forwards to lz. That would shrink the edit, but it would leave two names for one service, and this file would differ from the views that were already converted. lz and ma are terse and their meaning is unclear. Even so, matching the rest of the codebase is worth more than keeping the older, clearer names in just one place. I am also not going to fix anything else while I am here, such as the missing return in the offline branch. This should stay a pure rename.

Most of the risk is in the call sites that are easy to overlook. The OnRemove callback passed to ShowYesNoMessage has its own ShowProgress, ShowNotification and CloseDialog calls inside the async lambda. OnArmed has nested branches for armed, disarmed, update failure and arm failure. The tap handler does not await Navigate, while AddNewController does. I will keep that difference exactly as it is, because changing it would change timing. If I miss a reference, the build fails rather than misbehaving at runtime, so the compiler is a useful net here.

Beyond this file, I still need to check whether a constructor or field declaration here assigns the old members. If it does, that has to follow the new names as well. I also need to confirm that no other view model in the project still uses applicationManager or navigationService. The login view model uses IAppUtils while the others use lz, and I should confirm that split is intended and not an inconsistency I would be spreading.

Tests should confirm that behaviour is unchanged, using mocked app utilities and navigation:
- When offline, ReloadDataAsync shows the NoInternetConnectionString notification and still calls GetControllersAsync.
- A null controller result shows CanNotGetControllersString and stops there.
- Tapping a full controller navigates to ControllerInfoViewModel with that controller, and tapping a non-full one calls OpenUrl with HomeUrl.
- OnArmed opens the progress dialog, shows the correct armed or disarmed notification, and closes the dialog in every branch.
- OnRemove does nothing unless the result is DialogResult.Yes, and on failure it shows CanNotRemoveControllerString before closing the dialog.